Two small blemishes in the validation form settings code need tidying. The default case of the lookup type switch has a stray second semicolon after its throw. A comment also points at "line 284", which means nothing once the file shifts. The comment should name the code it depends on, so the ordering constraint stays clear to future readers.

In the LookupType setter, the switch's default branch throws "Unknown validation form lookup type: ..." and then has an extra ";". That empty statement can't be reached and does nothing, but it looks like a typo. In the XML loading method, a comment warns that LookupType must be assigned before "line 284". This is because the setter replaces LookupTypeObject, so anything that loads into that object has to run after the assignment. A line number goes stale as soon as code moves. I'll name the dependent call, LookupTypeObject.LoadFromXml, so the comment stays accurate.

Nothing about behaviour changes. The order of the assignments stays as it is and the exception text is untouched, so no new test is needed. A load test would confirm that LookupTypeObject matches the loaded LookupType. Elsewhere, a few Validate methods build an empty list in a local just to return it, and they can be simplified the same way.